The engine tests' shared helpers are scattered across individual test files. The pixel/trace probe sits at the bottom of one test class's file. The mesh/PNG builders and the trace-reading node graph sit at the bottom of another. The post-process test sets up its own trace folder by hand. Anyone writing a new engine test has to know which unrelated test file holds the helper they need, and each test manages tracing slightly differently. I want these helpers in one obvious shared place that every engine test can use, with no change to what any existing test checks.

This test file ends with a helper that builds a change set from a list of changes. After it come two more internal classes that have nothing to do with the file's own tests. `Mesh` makes an unindexed triangle list in the z = 0 plane facing +z, and writes a one-colour PNG of a given width. `NodeGraph` reads a renderer trace and answers questions about it: node types, inputs, names and last values. It pairs `MaterialSystemCreateNode(` lines with the engine's `Shaders` handles, which it gets through `Singleton<Engine>.Instance`. `NodeGraph` takes an `EngineProbe.Trace` in its constructor, and that type currently lives at the bottom of yet another test file. So one test file's helpers depend on a nested class in a second test file, and the material, model and decal tests all reach into this file for their meshes.

The root problem is placement, not behaviour. These helpers grew next to whichever test first needed them. The post-process test shows the cost. It builds its own temp folder, calls `RprContext.SetTracePath` directly and re-reads the trace by hand, because finding the existing `EngineProbe.Trace` wasn't obvious. Its `try` block follows that manual setup, while `Trace` already switches tracing on for a fresh folder and off again on dispose.

I'll give `EngineProbe` its own file and drop it from the test file that hosts it. That file also picks up the probes the tests need: `Render`, `Pixel`, `AssertRgb`, `ColorSize`, context `Parameters` and `Trace`. `Mesh` and `NodeGraph` come out of this file and probably belong alongside it. `NodeGraph` is built from `EngineProbe.Trace`, and `Mesh` is equally generic. I could leave them where they are and only move `EngineProbe`. That would keep the odd arrangement of a test file exporting builders to its neighbours. A shared abstract base class is another option, but these helpers are stateless or wrap a disposable trace, and the tests use xUnit with a `RendererHarness` instance. Internal static classes plus a disposable `Trace` fit that better than inheritance.

Once the classes go, this file no longer needs `System`, `System.Collections.Generic`, `System.Globalization` or `FireRender.Types.Patterns`. Those served only `NodeGraph`'s dictionary, culture-invariant parsing, `StringSplitOptions` and `Singleton`. `Mesh` spelled `System.Drawing` and `System.IO` out in full, so nothing is lost there. `System.Linq` stays because the remaining change-set code uses `OfType`. The other usings stay as they are. The file that hosted `EngineProbe` similarly sheds `System`, `System.Globalization` and `System.IO`. It still calls `EngineProbe.Near` from its own assertions, which will resolve against the new location. The post-process test switches to `using` blocks for the harness and a `Trace`, and stops re-reading the folder after each apply. Its `Attached` and `Last` helpers will need to take a `Trace` rather than raw lines, which I still need to check. I also have to confirm that nothing else references the old nested location.

I need to be careful that moving doesn't change behaviour. `NodeGraph` assumes the last `types.Count` shader handles, sorted ascending, correspond to the traced node creations in order. That only works if the trace and the engine singleton come from the same run, so the code moves verbatim. `Trace.Lines` returns an empty array when no trace file exists yet, and callers rely on that.

This is a pure reorganisation, so the test to pin down is that the existing engine tests compile against the new locations and assert exactly what they did before. That covers the material, model, decal, transform and post-process tests. For the post-process test, the trace must now be read live through one `Trace` across both applies, so its second set of assertions still sees the `SIMPLE_TONEMAP` chain and the `0.5` exposure.